Moving a light record to the trash can lose data. If copying the record or its register row into the trash tables fails, the failure goes unnoticed. The original rows are still deleted, and the caller is still told the move succeeded. Both paths have this problem: the one that renumbers a clashing ID and the one that copies the row directly. A failed database write should stop the move, leave the source rows in place, show the database error to the user, and make the trash operation report failure to its caller.

Both branches of the trash move follow the same pattern. They open the database and insert into the trash table, then into the register trash table. They write the Trash_History column on the new trash row, close the database, and call DeleteFromRefTable on the source. The clash branch builds explicit value lists (temp_lft, temp_rt) and uses iLanceDB_InsertCommand. The no-clash branch uses iLanceDB_InsertCommand_Copy with an INSERT … SELECT. Neither branch looks at what those calls return. The caller then returns true unconditionally once InsertToTrash finishes.

That explains the data loss. If either insert fails, for example because of a column count mismatch in the value list, execution still reaches DeleteFromRefTable. The source row and its register row are removed with nothing in the trash, and the UI believes the move worked. The insert helpers return a message string, and I treat an empty or null string as success. I need to capture that string and act on it.

In each branch I keep one DBMessage variable. The register insert runs only if the first insert succeeded, and the history update runs only if neither failed. The database is closed in every case, before I react to an error, so a failure does not leave the connection open. After closing, if DBMessage is non-empty, I show it through CommonFunction.CommonClass.DBMessageBox_Show with a "DB Error" title. I then set TRASH_FLAG to false and return before DeleteFromRefTable. The caller returns TRASH_FLAG instead of a hard-coded true, so a failure reaches whoever started the move. I prefer this to throwing an exception, because the surrounding code reports problems through message boxes and boolean returns. I also need to confirm that TRASH_FLAG is reset to true at the start of each move. Otherwise one failure would leave every later move reporting false. That still needs a look.

In the clash branch, temp_rt can be an empty string when there is no register row to carry over. Inserting with an empty value list would itself produce an error, and that would now block the move. So I guard the register insert with temp_rt != "" as well as the success check. The no-clash branch copies by RegID with a WHERE clause, so no guard is needed there.

Some things stay as they are. The history update's return value is still ignored. And if the trash insert succeeds but the register insert fails, the trash row stays behind with no rollback. The source is preserved, so nothing is lost, but a later retry might meet a duplicate in the trash. That deserves its own follow-up.

A test should force the trash insert to fail in each branch. It should then assert that the source and register rows still exist, that the method returns false, and that the error message is surfaced. A second case should make only the register insert fail, with the same expectations. A clash case with an empty temp_rt should still write the trash row, delete the source, and return true. The normal success path should delete the source and return true.